When a session password contains characters such as &, #, spaces, + or %, the session info lookup against the relay service breaks or sends the wrong password, because the password is placed raw into the request URL. Passwords with any characters should work reliably.

GetSessionToRelayServiceAsync builds its request URI by formatting k_SessionInfoRequestUriFormat with _relayServiceUri, hostName and pwd. It then hands the URI to NetworkFileService's GetStringFromURLAsync and deserializes the reply into SessionInfoResponse. The password goes in verbatim. If the format puts it in the query string, which is probably the case, an & cuts the value short, a # starts a fragment, + may be read as a space, and a stray % makes bad escapes. The fix is to percent-encode the value with Uri.EscapeDataString before formatting. EscapeDataString throws on null, so I pass pwd ?? string.Empty.

I am not changing the format string or encoding the whole URI afterward. That would also escape the separators the template depends on. hostName is also inserted raw. I leave it alone for now, but it probably needs the same check depending on which characters host names may contain. I should confirm that the relay service decodes the query value normally. A test should check that passwords like "a&b#c d+%" reach the service unchanged, and that a null password becomes an empty value.